The test UDP receiver helper sometimes fails under Mono when it is disposed. The pending receive can end with a SocketException ("interrupted") before the client's socket has been cleared. That exception escapes, so tests are flaky. Disposal should always end the receive loop quietly.

Right now the receive loop in UdpReceiver swallows ObjectDisposedException. It also swallows a SocketException, but only when udp.Client is null, meaning Dispose has already cleared the socket. Under Mono the pending receive can fail as "interrupted" while Dispose is still running, before Client is nulled. The filter then returns false and the exception escapes from the fire-and-forget Receive. That probably surfaces as an intermittent test failure.

Checking Client depends on when UdpClient.Dispose happens to clear that field, and I can't control that. I'd rather record our own intent, so I'll add a volatile bool disposed and set it in Dispose before calling udp.Dispose(). The exception filter then tests that flag. Because the flag is set before the socket is closed, any SocketException caused by disposal sees it as true. Volatile makes the write visible to the receive continuation on another thread. A SocketException that happens before Dispose still propagates as before, which is what we want.